The SimpleJSON node classes carry API the game never calls: removing children by index or node, an object's Keys list, and long and double accessors. I want that dead surface trimmed. Also, enumerating an object's children should not throw if a listed key has no entry.

The object class keeps its children in two places: mOrder for key order and mDict for lookup. Childs walks a copy of mOrder and indexes mDict[key] directly. If the two ever disagree, enumeration throws KeyNotFoundException mid-loop. I'll switch to TryGetValue and skip missing keys, so Childs stays in order and never throws. The Remove(int) and Remove(JSONNode) overrides on the object and array classes, and the virtuals on the base node, look unused. The base Remove(JSONNode) even returns its argument, which is odd. Keys, AsLong and AsDouble look unused too. I still need to search the project for callers before deleting any of them.

AsFloat reads through AsDouble, so dropping AsDouble needs a private helper for the same parse. It should keep invariant culture, Float style and fall back to 0. Tests should pin parse and write-back round-trips, reads of missing keys that come back empty, writes that create nested keys, and array conversions.